The legal settings tab does not handle the overview image upload (neural network) consent the same way the rest of the app does. The toggle loads, saves, restores and opens its terms under a permission kind that the permission manager and the terms window do not seem to share. As a result, the user's choice may not reach the stored neural network consent, and the wrong terms document may open. Loading, saving, reverting and showing the terms should all use the same permission the rest of the legal flow uses, so that the user's decision is stored and reported consistently.

Right now this view model refers to `LegalPermissionKind.OverViewImageUpload` for every neural network operation. That covers the terms request in `OpenNeuralNetworkTermsExecute`, the `IsGrantedAsync` call that fills `IsNeuralNetworkUploadAllowed` on load, the snapshot taken into `neuralNetworkBefore`, the save on the shutdown path, the restore when that path is reverted, and the plain save in the other branch. The service connection side uses `ServiceConnection`, which is the name used in the permission manager's switch. The manager, however, reads and writes `registrySession.LegalPermissionNeuralNetwork` only under the neural network case. The confirm window opens `NeuralNetwork.pdf` only for `NeuralNetwork`. So this tab probably falls into those switches' default branches, and the stored consent never lines up with what the user sees.

The cause is naming drift in the enum. The same concept appears as `OverViewImageUpload` here, `AlgorithmTraining` in the manager, and `NeuralNetwork` in the confirm window. Connection consent has the same split, with `ConnectionServer` in some places and `ServiceConnection` in others, and `Undefined` versus `Unknown`. I could add an extra case for `OverViewImageUpload` in the manager and the window service. That would leave two names for one permission and let the next caller pick the wrong one again. I would rather settle on a single member per permission: `NeuralNetwork`, `ServiceConnection` and `Unknown`. Then I point every caller at it, so the switches in the manager, the sender and the confirm window service each have exactly one case per kind.

Here that means replacing all six uses with `NeuralNetwork`. The surrounding logic stays as it is: `GetValueOrDefault()` on load, and the `HasValue` check before restoring `neuralNetworkBefore`. The display text "Overview image upload" in the request-state list stays as a user-facing label. Only the kind behind it changes. Other files need matching edits: the request-state list, the shutdown view model that uses `ConnectionServer`, the manager's switches, the sender's `Undefined` check, and the confirm window service. I still need to look at the enum definition and search the whole project for leftover old names. The registry properties do not change, so consent the user already saved should still be read.

A test should pin down that toggling the neural network setting and saving writes `LegalPermissionNeuralNetwork` through the manager. Reloading should return the same value. Opening the terms should request the neural network document. When the shutdown path is reverted, the earlier neural network value should be saved back and reflected in `IsNeuralNetworkUploadAllowed`.